The two photo search routines in PhotoMatch carry dead code that makes them hard to read and produces compiler warnings. Each one declares a set of red, blue, second-image and combined histogram arrays and running values that are never used, because matching only uses the green channel. Each cancel path also stores the message box result in a variable and calls ToString on it for no reason. I want both routines cleaned up so only the state they actually use remains. Search behaviour, the cancel message and the restored menus must stay exactly as they are now.

Each of the two search methods starts, after printing SearchPtr, by allocating a group of nine-element DenseHistogram arrays. These are hist1R, hist1G, hist1B, hist2R, hist2G, hist2B, histR, histG and histB, plus four doubles: valueR, valueG, valueB and valueAll. The matching loop only works with the green channel, so hist1G, histG and valueG are the ones it needs, along with matchCnt and idx. The others were probably left behind when a full RGB comparison was cut down to green. They cost a few small allocations per search and trigger unused-variable warnings. More importantly, they make a reader think red and blue are compared when they are not.

The cancel branch in both methods declares a DialogResult res, assigns it the result of MessageBox.Show("Photo Search Cancelled", "Time Lapse"), then calls res.ToString() and throws the string away. That looks like a trick to silence an unused-variable warning. The result is never checked, so calling MessageBox.Show as a plain statement does the same thing. I am keeping the same text and caption, and the code before it still resets IsSearchCancel and the code after it re-enables the controls as before.

The two methods are near copies, and the same cruft sits in both at the same places. I am cleaning both in one pass rather than pulling them into a shared helper. Merging them is a larger change that should be judged on its own, and here I only want to remove things. Before deleting each declaration, I need to search the whole method body, including the parts below the cancel branch, to be sure nothing reads hist2G, histR, valueAll or the others. If the code still refers to any of them, it will fail to compile, which is a quick check. I leave hist1G, histG and valueG untouched.

There is no logic to test beyond compiling with fewer warnings. A manual check should confirm that a search still finds the same match on a known image set. It should also confirm that cancelling mid-search still shows the "Photo Search Cancelled" box and re-enables mnuFile, mnuSet and the other controls listed there. If there is a regression harness for the match count, it should produce the same matchCnt before and after.